The note on Memcpy explaining that its argument order differs from Buffer.MemoryCopy sits on the wrong member: it is stacked on top of the summary for the helper that frees an AllocHGlobal block, and Memcpy has no documentation. Callers reading Memcpy's docs should see the warning.

Right now the comment saying "destSize is the destination capacity, and the copy throws if srcSize exceeds it" is written directly above the free helper's own summary. That gives the helper two summary blocks in a row and leaves Memcpy undocumented. The helper's tooltip probably shows the wrong text or a merged text, and Memcpy's tooltip shows nothing. The warning matters because Memcpy takes (source, srcSize, dest, destSize), while it forwards to Buffer.MemoryCopy as (source, dest, destSize, srcSize). Anyone who reorders the arguments by eye from one signature to the other would get the sizes wrong.

The fix is to move that summary block, with its text unchanged, so it sits immediately above Memcpy. The free helper keeps only its own summary about zeroing the pointer so a second call does nothing. I am not changing any code, and the forwarding call is already in the right order. Alongside this, other doc comments are being corrected to match what the code really does. There is no runtime behaviour to test. A documentation build should show exactly one summary on each member, with the argument-order note attached to Memcpy.